The bitmap-to-WPF image conversion only produces a correct image for 32-bit, 4-byte-per-pixel bitmaps. Bitmaps in other pixel formats come out with the wrong buffer size and render wrongly. Every bitmap should convert correctly whatever its original pixel format.

Right now the converter locks the bitmap with its own `bitmap.PixelFormat` and hands `Scan0` to `BitmapSource.Create` as `Pbgra32`. The existing comment already admits the weakness: the locked buffer only matches a 4-byte-per-pixel layout when the source really is 32-bit. A 24-bit or indexed bitmap gives a stride and byte layout that `Pbgra32` misreads. There is a second problem too. GDI+ ARGB data is not premultiplied, so calling it `Pbgra32` is wrong even for 32-bit images that have transparency.

I'll ask `LockBits` for `Format32bppArgb` so GDI+ converts whatever the source is into 32-bit ARGB. Then `Stride * Height` always describes a valid 4-byte-per-pixel buffer. I'll read that buffer as `Bgra32`, which is the straight-alpha format that matches it. Requesting a format on lock is simpler than branching on every source format. I'll also update the comment.

A similar converter elsewhere has already been switched to `Bgra32` too. It probably still needs its `LockBits` format checked, since it locks with `bitmap.PixelFormat`. Tests should convert 24-bit, indexed and semi-transparent 32-bit bitmaps. They should check the output size and that pixel colours and alpha match the source.